The SQL dialect helpers, which give the null-substitution function name and the current-date expression, sit on a class whose name, MilaRo, says nothing about what it does. Readers of the installment and document-header services cannot tell from a call site that it only supplies database syntax. The helpers should live under a name that states their purpose, and every query builder in these services should use it. The SQL each service produces must stay exactly as it is today, so that installment totals, due-date filters and posting and waived checks behave the same.

Today this service builds its installment SQL with StringBuilder and gets two dialect pieces from MilaRo: the NVL token, wrapped around BASIC_CONTRIBUTION_MODAL, RIDER_CONTRIBUTION_MODAL, SUM_COVERED, POSTING_TAG and WAIVED_TAG, and GetSysdateSyntax(), used in the today-bound filter when AllInstallments is false. Examples are the update that rebuilds TOTAL_CONTRIBUTION_MODAL as NVL(basic,0)+NVL(rider,0), the allocation reads with and without the UP_TO_DATE bound, the max and min DUE_DATE lookups that filter on POSTING_TAG 'Y' or 'N' with WAIVED_TAG 'N', and the last-posted-installment query ordered by INSTALLMENT_NO desc.

Nothing here is broken in behavior. The problem is the name. MilaRo gives no hint that it is a dialect shim, so every reader has to look it up. I'm moving these call sites to DBSyntax.NVL and DBSyntax.GetSysdateSyntax(). The members keep their names and shapes: NVL is still concatenated as a string token, and GetSysdateSyntax is still a call with no arguments. Each line therefore changes only in its class qualifier.

I could leave MilaRo in place and add a forwarding alias. That would leave two names for the same thing, and new code would keep using whichever one people happen to copy. A clean switch of every caller is simpler to review and leaves one obvious entry point. The same swap has to happen wherever MilaRo is referenced. That includes the document-header query builder that sets up the IS_DUE case expression, the header count query that checks REVISED_TAG and CONVERT_TAG, and the MonxMont production-data query. I still need to search the whole solution for any remaining MilaRo references, because a missed one will either fail to compile or leave the old name in use, depending on whether the class itself goes away.

Some fragments in this file are hard-coded Oracle text rather than helper calls. These are the literal nvl(TOTAL_CONTRIBUTION_MODAL,0), trunc, to_char and to_date. I'm leaving them untouched so this stays a pure rename. Moving them onto the helper is a separate job, and mixing it in would make the rename harder to verify. Parameter binding also stays as it is: UP_TO_DATE and ALTERATION_DATE are still OracleParameters, and a null UpToDate still binds DBNull.Value.

The edge cases are about producing identical text. The spacing around each token matters, for example " , " before some columns and " ," before others. So does the position of the today-bound filter relative to the WAIVED_TAG clause, which is appended after both query variants. If DBSyntax.NVL returned anything other than what MilaRo.NVL returned, the null defaults would change. That would affect totals such as a 500 basic with a null rider summing to 500, and a null POSTING_TAG being counted as 'N'. I'll confirm the two members return the same values.

A useful test captures the SQL strings built for a fixed model, both with AllInstallments true and false and with and without an UpToDate or reinstatement, and asserts they are byte-for-byte what they were before. That covers the NVL expansions and the sysdate expression inside trunc(). A second check, on data, should confirm that a row with a null rider contribution still gets the right TOTAL_CONTRIBUTION_MODAL after the update, and that waived rows are still excluded.